The code that builds the compound-structure layers for new roof and ceiling types is hard to read. Local names such as `cl`, `jmsrc` and `newRow` say nothing about what they hold, and the calls are cluttered with casts that add nothing, such as casting `cs` back to `CompoundStructure`. The helper code nearby that finds sample types and materials has the same problem. I want these sections to read plainly so the next person can follow how the layers, shell counts and material lookups fit together. The roof and ceiling types that get created must not change.

Roof and ceiling type creation follow the same pattern. Each gets the `CompoundStructure` from the new type and walks `materials`. For each material it builds a `JObject` with `action` set to `getexisting` and passes it to `materialManager.Insert` to get a material id. It then builds a `CompoundStructureLayer` from `thicknesses[i]` (converted from mm to feet), `materialFunctions[i++]` and that id, and adds it to a list. After the loop the list goes to `SetLayers`. The code then sets the exterior and interior shell layer counts and checks the structure for invalid or splitting layers. Finally it writes the structure back with `SetCompoundStructure`. The ceiling version also calls `SetParticipatesInWrapping(0, true)`. The roof version also applies `variableLayerIndex` when it is not negative.

The logic itself is fine. The problem is how it reads. `cl`, `jmsrc` and `newRow` hide what each thing is. "Row" is wrong, because these are layers, not table rows. The JObject is really the set of parameters for the material lookup. I'll rename them `layers`, `parameters` and `newLayer`. The casts are noise too. `cs` is declared as `CompoundStructure`, so `((CompoundStructure)cs)` does nothing. `element` already lets us call `GetCompoundStructure()` without a cast, so its declared type is probably already a `HostObjAttributes` subtype, and the `(HostObjAttributes)` cast on `SetCompoundStructure` should also be redundant. I still need to check the declared type of `element` in both methods before removing that cast.

The `(int)` casts on `layersAboveWrap` and `layersBelowWrap` are the one place where removing a cast could matter. If those values are already `int`, the cast does nothing and can go. If they were `long`, `double` or `dynamic`, removing it would either fail to compile or change how the overload is resolved. So I need to check how those parameters are declared before dropping the casts, and keep them if the values are not plain `int`.

The two loops are almost identical, so pulling them into one shared helper is tempting. I'm not doing that here. The two methods differ after the loop: the roof version handles `variableLayerIndex` and the ceiling version sets wrapping on layer 0. A shared helper is a separate, larger decision, and this pass should make no change in behaviour. For the same reason I'm leaving the `i++` inside the constructor call alone. The comment already explains that C# evaluates arguments left to right, so `thicknesses[i]` and `materialFunctions[i]` read the same index. It also says both lists must be at least as long as `materials` or the indexing throws. I won't move or rewrite anything that affects that order or those bounds.

The same cleanup belongs in the related helper code. That covers the loop that finds a copyable sample type with a compound structure (`w` and `w2` become `element` and `hostType`), the wall-type dump (`names2` becomes `sortedNames`), the material lookup (`M` becomes `materialCollector`), and the `CopyElements` catch variable. These are plain renames. The filtering, the case-insensitive match on the first material name, and the sorting stay exactly as they are.

Since behaviour should not move, a test should pin down what the layers come out as. For a given set of materials, thicknesses and functions, the resulting structure should have the same layer count and order, thicknesses and functions matched by index, and the same material ids from the `getexisting` lookup. It should also keep the same exterior and interior shell counts and, for ceilings, wrapping on layer 0. A negative `variableLayerIndex` should still leave the roof's variable layer unset. Beyond that, a clean build is the main check that each removed cast really was redundant.